Two problems in the fiscal voucher report. First, reading a payroll receipt XML whose Comprobante element has no "folio" attribute fails. That receipt should load with an empty folio instead. Second, cancelled vouchers show up with positive amounts, so report totals overstate what was really issued. Cancelled documents should show negative subtotal, IVA and total, so they net out in the report.

When the receipt is built from the XML, the code reads Comprobanete.Attributes["folio"].Value directly. The folio attribute is optional in a CFDI, so a document without it makes the indexer return null, and the read throws a null reference exception. I'll check for null and fall back to an empty string, the same way Periodo already defaults to "". The other required attributes, such as fecha, LugarExpedicion and metodoDePago, stay strict. A test should load a receipt without a folio and expect Folio == "".

For the report, ObtenerComprobanteFiscal builds each ComprobanteFiscal, and the branch that handles it adds the result to lRetorno as is. I'll negate Subtotal, IVA and Total when comp.Estatus is EstatusDoc.Cancelado. I'm doing this at the point where the report is assembled, not inside ObtenerComprobanteFiscal, because that function may be used elsewhere where positive amounts are expected. That still needs a look. Other amount fields, if any exist, keep their sign for now. A test should check that a cancelled voucher gives negated values and a valid one is unchanged.